The document upload page accepts any file type, including files the web server would run as code, such as page scripts, config files and executables. It also silently replaces any file in the Documents folder that has the same name, even one that belongs to a different report. On top of that, the document name passed in the query string is written into the text box unencoded. Uploads should be limited to ordinary documents, one report should never replace another's file, and the name should display as plain text.

Today the upload handler takes Path.GetFileName of the posted file, maps it under /Intranet//Documents/ and calls SaveAs with no check on the extension and no check on whether a file of that name already exists. Page_Load copies Request["n"] straight into txtDocumentName.Text. I plan to HtmlEncode that value. I am leaving the group field alone in this change.

For extensions I prefer a blocklist of types the server or IIS would handle as code over an allowlist of document types. Users upload many kinds of office files, and an allowlist would probably turn away legitimate ones. The blocklist covers the ASP.NET handler types, config and source files, the classic ASP and include types, and the common executables and scripts. Before looking up the extension I trim trailing dots and spaces, because Windows drops them when it saves, so a name like "x.aspx." would otherwise get past the check. I also lowercase the extension so the match ignores case. A blocked type gets the same alert-and-return pattern the page already uses elsewhere.

For collisions, I read the current ReportURL for Request["id"] from data_reports with a parameterised query. If the target file exists and is not this report's own file, I add a GUID suffix before the extension so nothing gets overwritten, while re-uploading a report's own file still replaces it. The code after SaveAs probably stores strFileName, so it has to pick up the renamed value, and that needs a look. Tests should pin down that mixed-case and trailing-dot script names are rejected, that a clashing name from another report gets renamed, and that a report's own name overwrites in place.